The enhancer library the video code depends on now lives under the MELTALIX namespaces instead of VIVOTEK, so this renderer class no longer resolves its DllLoader, Fisheye and Shapes types and the project does not build. It needs to compile against the renamed library again and keep working with the WinForms control it draws into.

Right now the class imports VIVOTEK.Enhancer.DllLoader, VIVOTEK.Enhancer.Fisheye and VIVOTEK.Enhancer.Shapes.Shapes. Those namespaces are gone after the rename, so every type taken from them fails to resolve. The direct fix is to point the three usings at the matching MELTALIX.Enhancer namespaces. I would not add aliases or shims for the old names, because the other files are moving to MELTALIX as well and a single naming scheme is cleaner. The class also holds a bare `Control` in the `_ctrl` field and in the `Init` parameter. With the new imports in place, `Control` is probably ambiguous. One of the namespaces brought in here likely defines its own `Control`.

I fully qualify both spots as System.Windows.Forms.Control. PIPPanel is getting the same treatment, so the project stays consistent. This is narrower than adding a using alias, and it leaves the other names untouched. `Init` still just stores the control, so its behaviour does not change. The optional BorderPanel argument should be checked to confirm it still resolves through VideoUtility, which other files now import with `using static`. The test that matters is a clean build with no ambiguity errors. After that, renderers initialised with a WinForms control should keep drawing as they did before.